Three faults in the blob storage helper. First, every new helper instance moves the shared storage folder one level deeper, so later saves land in the wrong place or the constructor throws. Second, saving or decoding a payload that is not valid base64 wipes the file already on disk. Third, a failed save or decode still hands back a path, so callers cannot tell failure from success. Wanted: creating an instance keeps the blob folder where it is. Bad input leaves existing files untouched. Any failure returns null instead of a path.

Today the constructor reassigns the shared static `storagefolder` to a child folder of itself, named `BinaryConstants.PARENT_DIRECTORY_NAME`. The first instance may land on the right folder. Every later one descends again into a folder of the same name. That either throws because the subfolder does not exist or quietly points all static helpers somewhere deeper. The intent is clearly the blob subfolder of the app's local folder, which is what `CreateBlobsDir` sets. So I resolve it from `ApplicationData.Current.LocalFolder` every time. That makes the constructor idempotent, and it still throws if the blob directory was never created.

`SaveBase64File` has an ordering problem. It calls `CreateFileAsync` with `ReplaceExisting`, which truncates any existing file. It opens the write stream, and only then calls `Convert.FromBase64String`. A malformed payload therefore throws after the old content is already gone. The fix is to decode first, right after the path is combined, so nothing on disk is touched until the bytes are known to be good.

The decode-to-copy method has the same shape. It converts `sourceFilePath` to a name relative to `storagefolder`, creates the destination with `ReplaceExisting`, and decodes afterwards. Moving the decode ahead of `CreateFileAsync` keeps an earlier decoded copy intact. I could have written to a temporary file and swapped it in, but the only failure I'm guarding against here is bad input. Decoding up front covers that with no extra file handling.

The second problem is the return value. Both catch blocks only log, then fall through to return the path, so a caller sees the same answer for success and failure. In `SaveBase64File` there is a worse case: if `Path.Combine` itself throws, `filepath` is still null and the final `Replace` raises a `NullReferenceException` outside the try. Returning null from both catch blocks settles both issues.

The `finally` in `SaveBase64File` still runs on that early return. `fos?.Dispose()` already copes with `fos` being null when decoding fails before the stream opens. Callers of both methods now have to expect null. I still need to check every call site that feeds the returned path into the database or into Lua, and what the decode method's caller does with a null entry when it collects results for several files.

The tests should cover four things:
- A good save returns the combined path and the exact bytes.
- A save of "not base64!" returns null, and the earlier file's bytes are unchanged.
- After constructing a new `BlobStoreUtil`, a save returns the same path as before, which proves the folder did not move.
- Decoding a `.b64` file holding invalid text yields null for that entry and leaves the earlier `_binary` copy's content intact.